The ADR and occupancy-ADR figures in the yield statistics code pile redundant casts onto the revenue values. The explicit cast to decimal on each revenue numerator clutters six near-identical lines and hides which conversion actually matters. Other files in the project are getting the same cleanup of needless casts on brushes, visuals and status values. The aim is to make these ratio lines easier to read without changing any reported number. The worked example in the comment must still hold: ADR 200 for 9000 over 45, and 75 percent occupancy for 45 over 60.

Each ADR and OccADR value, for the current period, one year ago, and one year ago final, divides a revenue (endRevenue, endRevenueOneYearAgo, endRevenueOneYearAgoFinal) by a room count or capacity. Both operands are cast to decimal, and each division sits behind a greater-than-zero check that yields 0 otherwise. The revenue cast adds nothing. If the revenue is already decimal, which is probably the case, the cast is a no-op. If it were an integer type, it would still convert implicitly once the divisor is decimal, because C# promotes the other operand for a decimal division.

So I drop the numerator cast on the six ADR and OccADR lines. I deliberately keep the cast on the divisor. That single cast is what guarantees decimal division rather than integer division if the counts are integers. Removing both casts could silently truncate results, for example an ADR that should be 200.5.

I leave the OccPerc lines alone. Their numerator multiplies totalRoomCount by 100 before dividing, and I'd rather not touch that grouping as part of a purely cosmetic pass. The zero-divisor guards also stay exactly as they are, so an empty day or zero capacity still reports 0 instead of throwing. Nothing else in this method has to change, and the comments describing the ratios stay accurate.

The risk is small, but a test should pin down the values: revenue 9000 over 45 rooms gives an ADR of 200, and 45 rooms over a capacity of 60 gives an OccPerc of 75. A non-integer case would confirm that ADR keeps its fraction rather than truncating. Zero room count and zero capacity should each still yield 0. If the revenue variables turn out to be double, the code would no longer compile, so the build itself is the check that their type is compatible. That is worth a quick look where they are declared.